On Mono, the printed bill places each field in the right spot but draws the text too large. The test's comment puts it at about a third bigger than the 9-point Arial that Windows prints, so long fields such as the bank name "BIAT Ariana" run past where they should end. The Mono printout should match Windows in text size as well as position, so the bill looks the same on both.

Draw_Bill already handles Mono's printer graphics. When Mono.Runtime is present and PageSettings is set, it scales positions by k = 0.72 and shifts the origin to the margins. That lands each field where Windows prints it. The font is still created as New Font("Arial", 9), though. On Mono the default point unit seems to be converted as if the device were 96 dpi, while the page works in points. A 9-point font then comes out about 9 × 96/72, a third larger. Scaling the font size by k would work too, but it mixes two corrections into one number. Stating the unit fits better with the k/origin block: keep GraphicsUnit.Point by default and switch to GraphicsUnit.World under Mono. There a World unit is a point, so 9 means 9 real points.

Windows is unaffected, since Point stays Point there. The position logic stays as it is. I also need to fix the summary comment. The PrintTests Mono case should pin the size: "BIAT Ariana" must leave no ink in the area starting at x=725, which a text a third larger would reach at about 736. The existing position asserts stay.